The meta tests boot the game through their own private setup. Each test class instance starts a local game server on a fixed port, registers scenes and stubs the privacy dialog, then waits on a hand-written check for the village. This duplicates the shared game-start path and drifts from it. The tournament-notification test also only passes if the server happens to report a running tournament. I want the first launch in each test to go through the shared start used elsewhere, and a relaunch to keep the running server. Any data a test depends on should be set up in the test itself.

Today the MetaTests constructor calls LocalGameServer.Start(18080), switches the language to English, registers scenes and installs an AndroidJavaObject.onCall hook that clicks the first button of any proxy, which accepts the privacy dialog. The private Start() resets the PlayerLoop, clears GameServer's private static _instance by reflection and loads "GameStart". It then spins RunUntil for up to 3000 frames until ZooScene is active, the loading screen is closed and the GameUI window is visible. Every test calls this same Start() for its first launch and for later ones.

The problem is that this is a second copy of booting the game. The project already has a shared StartGame entry and a Program.Run helper with an InVillage condition that the other tests rely on. Keeping a private copy means the server port, the privacy dialog handling and the definition of "in the village" can drift from it. A fixed port in a constructor that xUnit runs per test is also a fragile thing to own here. I'll have the first launch in each test call StartGame, which I expect covers the server, the scenes and the dialog. The constructor then only sets English and clears the GameServer singleton so no instance leaks in from an earlier test.

A second launch in the same test is a different case. The server and its state must keep running, because the tournament test counts on the server remembering the first player, and the language test counts on prefs surviving. So I'm renaming Start to Restart and narrowing its meaning to "the game started again on this device, or on another once prefs are deleted". It resets the loop and the singleton and registers scenes again, since a reset loop probably drops what was registered before. It loads GameStart and asserts Program.Run("the village", Program.InVillage). Going through Program.Run gives a named condition and a hard failure, instead of an inline check that might simply stop waiting.

With the long boot wait gone from RunUntil, 3000 frames is far more than the remaining callers should need. I'm lowering it to 600. I still need to look at each remaining caller to confirm it settles within that bound.

Two tests need extra care. The notification test asserts that a "Tournament.Title" notification is scheduled on pause. That only held if the server's events list happened to include a live tournament. I'll feed GameController.Instance.EventController.OnGotSpecialEvents a successful payload with a TournamentEvent that started an hour ago and ends in five days, with millisecond timestamps as strings. That way the test states its own precondition. The language test pauses, then switches back to English and relaunches. I'll reset the PlayerLoop right after the pause so the old session's objects don't react to the language switch before Restart. Otherwise the test could pass or fail depending on leftover frames rather than on what was saved.

What the tests should pin down stays the same. In the tournament test, a second player on a wiped device ranks first with score 5 and the first player's score is 3. Analytics reach the SDKs and the session track across pause and resume. Tournament notifications are scheduled on pause when a tournament is running. German chosen in settings survives a relaunch, including the translated "Verbinden" label.